The play button's idle animation is hard to tune because the local values in its per-frame update have misleading names. The one called an x amplitude actually sets how fast the button bobs, and the one called a y offset is really the tilt angle. Please rename them so each says what it controls, without changing how the button moves. The other bobbing buttons should read the same way.

Every frame, Update sets the button's Y position to a sine of Time.timeSinceLevelLoad plus a phase, scaled and added to defaultYPos. It also sets the Z euler angle to a second sine. None of the six locals means what its name says. xAmp multiplies time, so it is the bob frequency. yAmp is the bob height (0.1). xSpeed is the bob's phase shift (1.5). ySpeed is the tilt frequency. xOffset, computed as 6 - xSpeed, is the tilt phase. yOffset is the tilt in degrees (1.5). Anyone adjusting the animation changes the wrong knob. I'll rename these to bounceSpeed, bounceHeight, wavePos, rotSpeed, wavePos2 and rotHeight, and use the same terms in the other button scripts.

This is purely a rename. Every literal, the 6 - offset relation and both formulas stay exactly the same, so the motion cannot change. The comment that explains the 4.5 phase refers to xSpeed by name and has to switch to the new name. RemoveAdsButtonSmallScript uses the same six-variable pattern with different values (2 and 3) and gets the same names. In BackButtonScript only the two bob values are renamed, because its other names already describe what they do. A check should show that position and rotation at a fixed time are identical before and after the rename.